When switching the strategic routing session, a session with no assign-days or create-territories passes keeps showing the passes of the session selected before it. This gives users a wrong picture of the current session's configuration. Selecting a session with no passes should show both pass lists empty.

When the session changes, the view model retrieves passes through the pass service. It only clears AssignDaysPassesViewModel.AssignedEntities and UnassignedEntities (and the CreateTerritoriesPassesViewModel counterparts) inside the branch where passes is non-null and has a count above zero. For an empty result that branch is skipped, so whatever the previous session loaded stays in the lists. I'll clear both assigned and unassigned collections right after Retrieve returns, before the count check. That way every session load starts clean. The clears inside the branch become redundant, but they do no harm, so I'm leaving them for now. The same fix is needed in both retrieval blocks, the assign-days one and the create-territories one.

For the test, I'll seed both AssignedEntities collections with stale passes. I'll register an IEntityDataService<AssignDaysPass> double that returns an empty list, then set StrategicRoutingSession to a new session. The test asserts that both assigned collections end up empty. What the create-territories service returns in this test probably depends on the existing fixture setup, so that still needs a look.